Getting into production mode takes four clicks on the form instead of the three, about a second apart, that users are told to make. The first click does not restart the timing, so users need an extra click. Three clicks should be enough, and the tests should do exactly what a user does.

The click handler on Window_LED_Programer sets click_form_flag to 1 on the first click but leaves click_form_count alone. The count probably keeps running from form start, so the next click sees a stale value and the sequence only works with an extra click. Both test classes work around this. SerialTests has its own ProductionMode that makes four clicks, waits for click_form_count > 18, pumps and never checks the result. CalibrationTests makes four clicks with a threshold of 17 and then asserts bProduceOrUser == 1. I could keep the workaround, but it hides the real fault. So I reset click_form_count to 0 when the first click sets the flag.

With the count reset, three clicks work. I move the sequence into one shared Ui helper that both classes call. It makes three clicks, waits for the count to pass 17 between them, and returns whether bProduceOrUser becomes 1 within 1000 ms. That wait replaces SerialTests' fixed pump, though SerialTests ignores the returned result. A test should pin down that exactly three clicks about a second apart set bProduceOrUser to 1.